Home's Money tab has no end-to-end Android test coverage. Nobody checks that adding a loan from the Loans view produces a loan tile with its outstanding balance. Nobody checks that a tile whose login failed can be fixed with the right password and sync again, or that removing a suggested bank's tile takes it off the tab. The service account screen's upcoming bill line and its contact buttons also go unchecked. Separately, the shared sign-up steps in these tests need to get past the first run's new insurance offer. These flows are where users manage their money, so regressions there matter.

Today the service test taps through Billers to Riverside Power and waits on SubServiceController for "Home electric", then moves on to sync checks. I want it to also confirm that the account screen shows its current bill. That means the SummaryUpcomingBillMinimumFormat text, with the $84.17 amount in short currency and a due date nine days out, plus the short "call customer support" and "view website" commands. The sign-up helper types a ZIP, taps the visible child of the ZIP field and then waits for AddPaydayController. The first run probably now offers insurance before that step, so the helper has to decline it right after the ZIP tap. The other suites' sign-up helpers need the same call.

The main difficulty is the Money tab's pivot. Cash, Credit, Loans and Other are drawn side by side inside one view. Looking a label up by its text returns the whole pivot, and a plain tap on it lands in the middle, on whichever item happens to be there. So I read the pivot's private items list to find the matching entry's Rect. I add the view's window location and its current panningX, and dispatch a down/up pair at that point straight to the window. The pivot's gesture detector drops touches while a screen animation runs. So first I let the phone settle and wait until the controller's IsAnimationRunning is false. Other starts off the right edge, so I tap Loans first to bring it into reach. Switching away and back also makes a range reload from the server, which is how each test sees server-side changes.

Opening the Money tab and closing the biller summary popup suffer from the same dropped taps. I use a short retry: up to three tries, each waiting for animations to end (for the popup, for its close button), tapping, then giving the screen three seconds to reach its goal. The summary's close control is an MBButton whose image carries only a private path. I find the visible button whose path is the close command image, since it has no text to match.

The loan test adds Cedar Auto Finance from the Loans view's add command, fills in a username and password, and closes the summary. Back on Home it waits for a single view whose texts are the biller, "Auto loan", "$14,250", "00" and "Outstanding", which pins the tile's layout. The failed-login test changes the password through UpdateService with SyncDuration set to zero, so the failure comes at once. It checks that the Other range's shard reports ProofsInvalid. Then it opens the account from the tile, takes the notice's update command, enters the right password, and expects the tile to return to Success showing $84.

The suggestion test adds Harbor Bank as a bank suggestion through the client. Home loaded Cash before the suggestion existed, so it switches Credit and then Cash to reload. It checks for the suggestions section header and the suggestion detail, then removes the suggestion through the add form's delete command and its confirmation. The biller must be gone from the client. After another reload, Cash shows the add bank/prepaid command and no Harbor Bank.

Dropped taps are the edge case that matters most, which is why the Money tab and pivot taps wait for animations. I assert against client state (SyncStatus, billers) as well as the screen, and include Dump(app) in the failure messages so failures can be read.